Several test classes each carry their own private copies of the same helpers: one that starts a mining game from the city and dismisses the first dialog, one that checks whether an active dialog shows a given message, one that closes the tutorial, and one that finds a panel button by id. The copies are identical and already drifting across Achievement, Map, Feedback, Boss, Digger and City tests. I want each helper defined once in the shared test support, and every test using it, so a fix to game start-up or dialog detection lands in one place. Test behaviour must not change.

In AchievementTests, startGame opens the city with GameRun.startCity and calls updateDailyRewardLastDate. It opens the map chooser, clicks "let's play", then waits up to 300 frames for InGameController.getPlayer() to be non-null and ready, asserting "the game did not start" if it never is. Finally it clicks OK on the first TORVORODialogBase. isShown looks for any active-in-hierarchy dialog whose lMessage text equals the message exactly. MapTests has the same startGame body, and FeedbackTests and BossTests have the same isShown body.

I'll put isShown in GameRun next to runUntil. Every test class already calls GameRun, and dialog checks don't depend on being in a mining run. In GameRun I call System.Linq.Enumerable.Any by full name, so the helper stands on its own without depending on the file's imports. closeTutorial and the generic button<T> from DiggerTests and CityTests go into GameRun as well, unchanged. startGame is specific to entering a mining game, so it goes into a separate MiningRun helper that Achievement and Map tests both call. I'll check that its body keeps the 300-frame wait, the assertion message and the final OK click word for word. It could instead close the last dialog through GameRun.closeTutorial, since that does the same FindObjectOfType plus onClickedOK, but I'll make sure the call order stays the same either way.

Some things stay in AchievementTests: log(), openAchievements, and the inline FindObjectsOfType(...).First(...) call after the leaderboards click. That First call still needs System.Linq, so the using stays. isShown keeps its exact-match, active-only semantics. Any caller that relied on an inactive dialog counting would behave differently, but none of the copies ever counted inactive dialogs, so nothing shifts. BossTests keeps its own shownDialog helper, because only isShown is duplicated elsewhere as a helper; AchievementTests has the same First call inline.

No new tests are needed. This is a pure refactor, and the existing facts pin it down. The two achievement facts must still start a game and unlock minerals. The leaderboards fact must still see "dialog_no_internet" while offline and not see it once connected. The Map, Feedback, Boss, Digger and City facts should pass unchanged with Engine.exceptionCount at 0. I should build the whole test project to catch any class that still calls a helper I deleted.